When a payment XML has a document-level transfer (TrasladosDR) whose TasaOCuotaDR is missing or malformed, the validator reports the number-format error more than once. The repeats come from matching payment-level transfer summaries against document transfers, once for each summary of the same tax and factor. The result is duplicated PAY_XML_NUMBER entries pointing at the same attribute, which clutters the report and misstates how many problems the file has. Each malformed rate should be reported once, and summary matching should keep working as it does now.

The helper D reads an attribute, checks it against the decimal pattern for the allowed number of decimals and parses it. When the value is missing (and required) or does not conform, D adds a PAY_XML_NUMBER error to errors and returns null. That suits a validation pass. The summary check also calls D, though: for each non-Exento payment transfer it filters the document transfers by ImpuestoDR, TipoFactorDR and a parsed TasaOCuotaDR equal to the summary's rate. That filter is only a lookup, but every time it reaches a bad TasaOCuotaDR it logs another error. With several summaries, or the same DR compared again, the same attribute gets reported over and over. The DR rates are probably already checked by their own validation pass, and that pass should be the one place that reports them.

I don't want to pull the parsing out into a separate quiet helper, because then the regex and parse rules would exist twice. Instead I'll give D an optional report parameter that defaults to true, so every current caller behaves exactly as before. The matching lambda will pass report: false. A bad rate then gives null, which never equals a parsed summary rate, so that DR just doesn't back the summary. If nothing else backs it, PAY_XML_TRANSFER_UNBACKED is still raised, which is correct. Exento entries never reach D because of the short-circuit, so they are unaffected. The optional-attribute early return (raw null with required false) comes before the check and is also unaffected.

A test should use a DR with a non-conforming TasaOCuotaDR under a Tasa summary, or under two summaries. It should assert that PAY_XML_NUMBER for that attribute appears exactly once. It should also assert that the unbacked-summary error still appears when no valid DR matches. I still need to confirm that the DR's own validation really does report the rate, so that nothing is silenced altogether.